The 3D view's mouse navigation reads a schema format that no longer matches what gets saved. Today each child element's name is taken as the action (Rotate, Pan, Zoom) and a "button" attribute as the mouse button. The settings dialog, as I understand it, now saves each binding with "Action" and "Gesture" attributes, where a gesture can include Control or Shift, such as "Control LButton". As a result, user-configured bindings are silently ignored. The view should honour these saved bindings, including modifier-plus-button combinations. It should keep the existing defaults and wheel zoom.

Right now `SetNavigationSchema` fills a `Dictionary<MouseButtons, NavActions>` with three defaults: Left rotates, Middle pans and Right zooms. It then walks the schema's child elements. It parses each element's `LocalName` as a `NavActions` and its "button" attribute as a `MouseButtons`, both case-insensitively. `OnMouseDown` looks up `e.Button` directly. A schema that carries the action in an "Action" attribute and a space-separated key list in "Gesture" therefore matches nothing. Even if it did, a `MouseButtons` key has no room for modifier keys, so "Control LButton" and plain "LButton" could never be told apart.

I'll switch the dictionary key to `Keys`, because `Keys` can express both the mouse buttons (`LButton`, `MButton`, `RButton`) and the modifiers (`Control`, `Shift`) in one value. The gesture string splits on spaces, and each token that parses as `Keys` is OR-ed in. Tokens that don't parse are skipped rather than rejecting the whole entry. An entry is stored only if at least one button bit is set, so a stray modifier-only gesture can't create an unreachable mapping. The defaults become the bare button keys. In `OnMouseDown` I build the same kind of value: `ModifierKeys` masked to Control and Shift, combined with the `Keys` equivalent of `e.Button`. Any other button maps to `Keys.None` and finds nothing. Keeping one key type for both parsing and lookup is simpler than keeping a separate modifier table next to the button table.

There are several edge cases. The lookup is an exact match, so Ctrl+Left with only the defaults configured yields `NavActions.None` rather than falling back to Rotate. Alt is masked out at mouse-down, so any saved gesture that includes "Alt" will never match. I'll keep that in mind when checking what the dialog offers. Parsing is now case-sensitive for both Action and Gesture tokens, which I assume matches how the dialog writes its enum names, but that needs a look. `Keys` is not a clean flags enum for the button codes, so OR-ing two buttons gives a different key code. Only one button per gesture is meaningful. An element missing "Action", or naming an unknown one, is skipped.

Nothing else in this file needs changing beyond the doc comment. I should still check where schemas are read from disk, in case older files use the "button" form. Tests should pin down several things. A null schema gives the three defaults. "Control LButton" with Action Pan pans only while Control is held, and plain left still rotates. An entry with no button in its gesture is ignored. An unparsable action is skipped.